When the IFC properties float window is given exactly one ID, it keeps the stepping list from an earlier multi-ID call. The next/previous buttons and the counter text can stay visible and step through stale IDs. A single ID should show no stepping controls and leave no leftover list.

Right now, when ALen(aIDs) equals 1, the method calls _Fill directly with the first element. It never touches the field this.aIds or the navigation controls. The existing comment says as much: aIds keeps whatever list it held before. If the window earlier showed several IDs, aIds still holds that list. oPBNext, oPBPrev and oFT probably stay visible too, since the multi-ID branch likely shows them. So the user sees paging controls that act on an unrelated set of objects.

I'll make the single-ID branch reset this.aIds to an empty __Array and hide oPBNext, oPBPrev and oFT before calling _Fill. I'm not routing one ID through the multi-ID path, because that path is meant for stepping. The comment also needs updating. A test should open the window with several IDs and then with one. It should check that aIds is empty and the three controls are hidden.